The line-length settings code has clutter that hides its intent. The field's initial value repeats the literal 30 instead of using the default constant, and the increase/decrease helpers wrap arithmetic in redundant Int32 casts. Tidy this without changing any behaviour, so the default lives in one place.

Right now `_lineLength` starts at a hard-coded 30. `LineLengthDefault` is also 30, but the two are not tied together, so changing the constant would leave the field's starting value behind. Pointing the initializer at `LineLengthDefault` removes that duplication. In `TryIncreaseLineLength` and `TryDecreaseLineLength`, the `(Int32)` casts around `this._lineLength ± 1` do nothing. An Int32 plus an int literal is already Int32, so dropping the casts keeps the same overload call and the same values. The clamping at `LineLengthMax` stays inside `TrySetLineLength`, which I am not touching.

This is the same kind of redundant-qualification cleanup happening elsewhere, and I keep it purely cosmetic. A test should check three things: a fresh instance reports `LineLengthDefault`, increasing at 100 returns false with the length unchanged, and increase/decrease otherwise step by one.